The support-folder content store is opened, and its active generation read, in two separate places: the import coordinator's status check and the iOS file-system loader's Mount. Both build a throwaway importer whose callback only throws, just to reach the store. They also repeat the same error handling. I want a single shared way to open the active generation that both callers use, with the same failure messages as today. The status check should also release the active snapshot it takes. That keeps the two paths from drifting apart and stops leaving generation files held open.

Today CheckImportedContent and IosContentFileSystemLoader.Mount each open the store the same way. They construct a RetailContentImporter over StoreRoot(supportPath) with a callback that throws InvalidOperationException, call OpenStore, and throw IOException when the store cannot be opened. Then they call OpenActive and throw a second IOException when the imported content cannot be read. The importer is used only to reach the store. Its callback exists to satisfy the constructor, which makes the intent hard to read. The duplicated error handling means a fix in one place can easily miss the other.

I plan to give the coordinator an internal method that returns the RetailActiveOpenResult for a support path. It creates the store root directory and opens the store with RetailGenerationStore.Open, passing the owner-only storage policy for both policy arguments. It keeps the two existing IOException messages. I suspect the importer created the root before opening, so I create the directory explicitly to keep a first launch working; I should confirm that. Going to the store directly is cleaner than keeping the importer with a dead callback. Mount can then wrap the returned result in a using block and keep its existing readiness and snapshot checks. One difference needs a look: Mount currently rejects a null Platform.SupportDir with its own message, and I need to check what happens once it passes the value straight through.

The store is disposed before the caller uses the active result, whereas before the result was used inside the store's lifetime. I must confirm that RetailActiveOpenResult, and any snapshot taken from it, does not depend on the store staying open. Mount's comment says the snapshot keeps the generation's files open, which suggests it holds its own handles, but I should check.

CheckImportedContent becomes a thin consumer. A Missing disposition or null Readiness still yields ImportedContent.None with NothingImported. Otherwise it takes the snapshot and disposes it once the non-map artifact names are collected. With no active snapshot it uses an empty set. Tests should pin three cases. An empty support folder reports nothing imported rather than throwing. A published generation lists its non-map logical names with the right BaseReady flag. After a status check, Mount can still open and mount the same generation.